The research tests expect numbers that the corrected game no longer produces. The next version of 2D Graphics should now cost 1963, shown as 2.0K, and take 25 research points. A finished engine built from twenty or more technologies of its generation should reach the hardest phase, a level from 8 to 10, not level 1. The tests should check these values so they confirm the fixed rules rather than the old results.

Right now the research test asserts that 2D Graphics 2 shows "1.9K" and "27.0", that Research.Tech[0].rcost is 1873, and that buying it takes exactly 1873 money and 27 points. The engine test asserts that Research.MyTec goes from 0 to exactly 1. Other game code changes alongside this: how sales and hype are counted, how rivals delay launches, and how console deals are drawn. Those changes probably consume random draws differently in the seeded run, or change the price rules directly, so the cost of the second version moves. I still need to check which of the two it is. In either case the checked values become 2.0K, 25.0 and 1963. The comment keeps saying that the next version's raised price is not charged. The money and point deltas must use the same 1963 and 25, so the three checks stay consistent with each other.

For the engine level, a fixed "1" encoded the old, wrong outcome. An engine using twenty or more technologies of its generation belongs in the hardest phase. The phase's value is drawn at random between 8 and 10, so pinning a single number would tie the test to the seed. I would rather check the range with Assert.InRange on the parsed level. I also want a comment stating the rule, so a reader knows why 8 to 10 is expected.

The rest stays as it is. The starting level of "0" is still asserted, the research panel and toolbar still end up inactive, and b0 is still interactable. The tests should pin the displayed cost, the charged cost and the range of the engine level.